Resuming an interrupted run is unreliable. After quitting on the scientist's cell, the resumed run offers the story task again as if it had never been accepted. And when a resumed expedition returns home, the record log never mentions what it brought back. A resumed run should remember accepted tasks and log the haul, just as an uninterrupted run does.

At start-up, GameStart creates DataManager, loads the config and creates Switch_script. Switch_script's Start may leave this scene at once to resume a run. SlideQuests is not touched here, so it is probably created lazily on first use. Its saved tasks load only in its Start, which runs after that first request. The resumed run therefore sees no accepted task and offers the scientist's story again. Creating SlideQuests eagerly alongside the others gives its Start a chance to run before the resumed run asks.

The record log has a similar ordering problem. On a resume we leave before StartUi ever shows RecordUi, so nothing is listening when GoHome reports the haul. When exitGameData.sceneType is not SceneType.Null, I show RecordUi and hide it again a frame later, the way a set-out probably hides it. A normal start skips this, because StartUi shows the log itself. Rather than add a second coroutine, I generalise HideLogo into a Hide that takes the UI id and a delay, with 0 for the record log.

Tests should pin down two things. A run resumed on the scientist's cell must not show StoryLine_obj and must still hold the collect task. After a focus-loss resume and return home, the record text must carry the fish haul line.